The match-analytics tests play a match from the fight screen's Battle button and decide it by destroying a headquarters with missiles. Arenas now offer several game modes, so the match may not be Siege. Make these tests always play a Siege match, so the win/loss outcome stays reliable.

PlayMatch clicks FightScreen/BattleButton, waits for Level.Instance to reach GameState.Running, and then has the player, or the enemy, fire a missile at the other side's headquarters every third of a second until the match is over. That only ends a match when the mode is one where the headquarters decides the outcome. The arena the player is in now offers each mode, so whatever the Battle button starts may be a mode where headquarters hits do not finish the match. The test would then hang, or record the wrong result.

I pin the mode before clicking Battle. I look up the player's arena through arenaDataDictionary by playerProfile.arenaLevel and set its Scenes to MatchScene.Siege and its GameModes to "Siege". That keeps the change inside the test instead of changing how the game picks a mode. I set both fields because I expect the scene and the mode string are read separately, though I still need to check that. Existing tests should then keep asserting the win and loss analytics unchanged.